Code that configures read and write settings names its "read or write" flag inconsistently: some places call it isRead, while the read/write properties helper calls it read. The parameter should be isRead everywhere, without breaking existing callers or changing behaviour.

This code asks JsonHelper.GetReadWriteProperties twice for the driver configuration, once with true for the read side and once with false for the write side. It then passes each result to SetConfigGroupVisibility. Both calls pass the flag as the named argument read:. Elsewhere the naming is settling on isRead, for example in the UpdateReadWrite delegate on DriverUtil, so the helper's parameter is being renamed to match. In C#, a named argument is bound by parameter name. Once the parameter becomes isRead, these two calls stop compiling unless they use isRead: too.

I keep the named form instead of switching to a positional boolean, because the name is what makes a bare true or false readable at the call site. The values and the order of the two calls stay as they are, so read is still configured before write, and the subscription-driver override still runs afterwards. Other callers that pass read: by name probably need the same update, so I still need to search for them. A successful build is the main check, because this is only a rename. If a test exists, it should confirm that the read and write groups still show the same visibility as before.